In the delimited-text writer, the variable that holds the single delimiter character has an unclear name, `delimitador_ibm`. The block that picks that character also assigns `delimitador[0]` twice. I want the name to say what the value is and the redundant assignment gone, so the code is easier to read. Output must stay exactly the same, and that includes turning the two-character text "\t" into a real tab.

The writer takes the first character of `delimitador` as the separator. When the string is longer than one character, it sets the same first character again and then checks whether the text is the literal "\\t", in which case it uses a real tab. The repeated assignment inside the `Length > 1` branch does nothing, and the name `delimitador_ibm` says nothing about what the value is. I'll rename it `caracterDelimitador` and keep only the tab check inside that branch. The header loop and the record loop both concatenate the character after each field, so both uses take the new name. I considered folding the tab check into one conditional expression. I'm keeping the branch as it is instead, so the edit stays a pure rename and cleanup.

Behaviour must not change. A one-character delimiter is used as is, ";;" still writes ";", "\t" text still becomes a tab, and the trailing delimiter is still cut off with `Substring`. An empty `delimitador` would still throw on `delimitador[0]`, as it does today. A test should pin down header and data output for ";", ";;" and "\t", including that values are trimmed.